The local variable that holds the "not enough material" message in the start-site check is named `notEnoughParts`. It reads like a list or a count of missing parts, but it actually holds the localized message text. Give it a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

In this validation method, the loop checks each entry in `materialSelectors` with `IsQuantitySufficient()`. The first time a material is short, it builds the localized "NotEnoughMaterialMessage" string with the item name put into `%itemName%`. It stores that string in `notEnoughParts`. After the loop, a null value means every material is sufficient, so the method clears `startSiteMessage.text` and returns true. Otherwise it shows the message and, if `flicker` is set, tweens the text colour to red. The name `notEnoughParts` hides two facts: it is a string, and it only ever names the first short material. That mismatch is the whole problem.

I am renaming it to `notEnoughMaterialMessage`, which matches the translation key it is built from. A wider rework, such as gathering every short material, would change the text users see, so that is out of scope here. The variable is local, so only its uses inside this method change. That means the declaration, the first-shortage guard, the assignment that builds the message, the null check after the loop and the assignment to `startSiteMessage.text`. Any existing test of this method should pass unchanged. The points to keep covered are an empty message and a true return when every material is sufficient, and the first short item's name in the message when several are short.